The SpaceStationEncounter class won't compile. Its trade GUI methods for the station module panel, the player module panel and the drone station panel are declared as overrides, but there is nothing to override. The build needs to succeed, and subclasses should still be able to customise these panels.

SpaceStationEncounter derives directly from MonoBehaviour. ModulesSpaceStationTrade, ModulesPlayerTrade and DroneStationTrade are marked `public override`, but MonoBehaviour has no virtual methods with those names. The compiler rejects each with "no suitable method found to override". Each method only lays out its GUI area, using ModuleSTwindowRect, ModulePTwindowRect and TradeDronePwindowRect, and reads Station or Player. Nothing in them relies on a base implementation.

I could remove the modifier entirely. I prefer `virtual`: it keeps the methods overridable, which is probably what the `override` keyword was meant to express, and any subclass that overrides them keeps compiling. This is a partial class, so I still need to check the other parts for duplicate declarations or base calls to these methods. The method bodies stay as they are. The main check is that the project builds and the three panels still draw as before.